The reflection checks in the string library utilities that decide which properties and methods qualify get the string type by calling GetType() on literal instances such as "s" or a one-element string array. This works, but it is indirect and hard to read. The checks should name string and string-array types directly, with the same accept/reject behavior as before.

Right now the property check compares PropertyType against "String".GetType(), and the method check builds sType from "s".GetType() and sArrayType from new[] {"s"}.GetType(). It then checks the return type against sType and every parameter against those two plus UdaVariable and its array type. Another spot in the namespace does the same with "s".GetType() inside a getter that loops over mParameterTypes. All of these produce exactly System.String and System.String[], so the logic is correct. Building throwaway instances just to learn their type hides the intent and allocates for no reason. Using typeof(string) and typeof(string[]) expresses the intent directly and is resolved without any instance.

I'll also rename sType and sArrayType to stringType and stringArrayType. That fits the naming in the other file and reads better beside attrType and attrArrayType. I'm keeping MakeArrayType for the UdaVariable array as it is, since it already avoids instances. No behavior should change. A test should confirm that methods with string, string[], UdaVariable and UdaVariable[] parameters and a string return are still accepted, that others are still rejected, and that string properties are still recognized.